The connection listener stops accepting for good after a single failed accept, for example when a client resets before it is accepted. The listener still reports that it is listening, but it is deaf. Disposing a listener that is listening can also raise ObjectDisposedException from the accept callback on a pool thread. A failed accept should be reported and then accepting should continue, and shutting down, whether by EndListen or by Dispose, should end the accept loop quietly.

Right now objSocket_EndAcceptConnection reports a SocketException from EndAccept through OnListenErrorEvent and then returns without posting another BeginAccept. One reset client therefore stops the loop for good, while Listening stays true. Dispose only closes objSocket and never clears blnListening. The close completes the pending accept, EndAccept then runs on a closed socket, and the ObjectDisposedException is not caught. The re-arm after the OnConnectionAcceptedEvent handlers can hit the same problem if EndListen or Dispose runs while those handlers are still going.

My plan is to re-arm on the SocketException path, but only while blnListening is true. The socket it re-arms on comes from result.AsyncState, the socket that accept actually ran on. That check only works if Dispose clears blnListening before it closes the socket, the same order EndListen uses, so that an accept aborted by shutdown does not loop. A close can also slip in before EndAccept runs, so I also catch ObjectDisposedException from EndAccept and return, and I wrap the final BeginAccept in the same catch. I'm not changing the behaviour where a throwing accepted handler ends the loop. The connection class needs the same ObjectDisposedException handling around its receive and send paths. The tests should cover disposing a listening listener, which must leave Listening false and raise nothing, and disposing a client while it is receiving, which must still close its connection on the listener.